Callers of the autocomplete helper cannot attach an extra CSS class to the rendered input without also replacing the existing cssClass argument. New views need a way to add their own class on top of the usual one, so the input can be styled or targeted per page.

Today AutocompleteFor takes an optional cssClass and passes it unchanged to Render, along with the action, controller, placeholder, route values and onSelect. There is no separate slot for a page-specific class. A caller who wants one more class has to rebuild the whole class string, and that gets error-prone if the default usage ever changes.

I'll add an optional customClass parameter at the end of the signature, defaulting to an empty string, so existing calls keep compiling and behave the same. Before calling Render, I join cssClass and customClass with a space and trim the result. That way, when either one is empty, no stray leading or trailing space ends up in the attribute. Render's own signature stays as it is. A test should check three cases: both values are joined correctly, only one is given, and neither is given, which should produce an empty string. I still need to check the views that will pass customClass.